The allocation button on the package settings form is wired to a click handler with the generic designer name barButtonItem1_ItemClick. That name says nothing about what the button does, so the code is harder to read and maintain. The handler should be named after its button, and clicking it must still run the same save.

The designer code for the package settings form subscribes btnAllocationPackageSeting.ItemClick to barButtonItem1_ItemClick. That name is probably the default DevExpress gave when the button was first added, and it was never updated after the button was renamed. The handler's body, in the code-behind, begins with a comment saying every save button on the screen runs the same full save with null arguments. The fix is a straight rename to btnAllocationPackageSeting_ItemClick in both places: the method definition in the code-behind and the event subscription in the designer file. The method body stays as it is.

Both files have to change together, or the form will not compile. I also need to search the project for any other references to barButtonItem1_ItemClick, for example other buttons subscribed to it or direct calls. If another save button shares this handler, renaming it after one button could mislead readers, so I should check that first. A test or manual check should confirm that clicking the button still triggers the save.